The play-through tests read and write the frog's save game through one process-wide preferences store. Tests therefore cannot each keep their own save game or host settings, and they can interfere with each other. Each test should seed and check its own save data, so that tests stay isolated and can run side by side. The existing assertions should keep passing unchanged.

Today the boost test uses the static PlayerPrefs in two places. In its save callback it sets FrogLevel to 5 and rewrites the Needs JSON by regex, setting hunger and hygiene to 100 and fun to 94.5. After the run it checks that HighScores contains game_id 18001. The base PlayPastTheTutorial also goes through PlayerPrefs. It launches with HostProcess.Fast(folder, 40), then calls Reload, sets CheckPoint, coins, gems and energy, runs the test's callback, and calls Save. Need is a static helper on the same global. Because everything goes through one static, every test class shares the same store. Since xUnit runs classes in parallel, that is probably the source of cross-talk.

I'll have the test base give each test its own preferences object, Prefs, and launch through HostProcess.Run(folder, 40, settings) so each host gets that test's settings. A static that is reset between tests would still collide under parallel runs, so I'm not keeping one. Need has to become an instance method. The save lambdas are closures inside instance methods, so they can reach Prefs without other changes. Every test file that touches PlayerPrefs needs the same switch: the economy, world and boost tests, and probably others. The tests should still pin down the same facts: the mini game overlay label and the app-rating panel in the output, and the high-score entry, now read from the test's own save.